When commands run back to back on the ShadowSense device, one call's cleanup can wipe out the acknowledge signal of the next call. That late acknowledge causes a command such as a calibration reset or reboot to be sent to the bar twice. Each command should reach the bar exactly once.

Each async call registers a shared acknowledge signal: `readAckEvent`, `writeAckEvent` or `readInputAckEvent`. Its `ContinueWith` completes `tcs` and only then sets that field to null. Completing `tcs` can resume the awaiting caller, and that caller may start the next command and register its own signal before the earlier continuation reaches the null assignment. The old comment admits this: the clear can remove a signal registered by another call. The next call then misses its acknowledge, and a late acknowledge means the command is sent again. That is why the tests only assert `>= 1` resets and reboots.

I'll move the clear ahead of every completion branch (faulted, `SetResult`, `TrySetResult`) in all five continuations. Stale acknowledges are still ignored, and the next call's signal survives. Loosening the tests further would only hide the duplicate. The tests should assert exactly one `CalibrationResets` and one `Reboots`, and drop the comment that excuses duplicates.